Opening an existing product in the product dialog and pressing OK does not leave it as it was. The dialog shows every product as tax-free on load, whatever the product holds. A product set to print on the Kitchen printer also cannot simply be saved again: its printer is not among those the dialog offers, so it fails the dialog's checks or loses its printer. Opening a seeded product such as Fish and Chips and pressing OK should save it unchanged, with its tax setting and its Kitchen printer. A UI test should prove this.

Right now the product dialog's load code sets `ckFreeTax.Checked = true` unconditionally, right after it copies the other flags from the product. Its comment even says so: the box is always ticked, whatever the product holds. Any save from the dialog can therefore turn a taxed product tax-free. The existing new-product test works around this by clicking `ckFreeTax` once to untick it before picking a tax group.

The printer problem is in the `PrinterType` constants. `Receipt` is defined as `CheckOut`, just like `Recipt` and `Cashier`. The product's printers and the cancel slip of an order sent to the kitchen use `Receipt`, and those are kitchen tickets. So the product dialog probably lists check-out printers, and a product whose stored printer is Kitchen finds no match in that list. Saving it then either fails validation or swaps the printer.

I could change each caller that uses `Receipt` so it asks for `Kitchen` instead. But the constant's name is what the POS screens already use for the kitchen ticket. Correcting its value in one place, beside `KitchenPrinter`, `Oven` and `Bar`, fixes every such screen at once. `Recipt` stays `CheckOut`, because it is the check-out receipt's constant. I'll say this in the class's summary, because the two near-identical names are easy to confuse. I still need to look through the callers of `Receipt`, to be sure none of them really meant the check-out printer.

For the tax box, I'll drop the forced assignment so the box reflects the product. The new-product test then has to stop clicking `ckFreeTax`. A fresh product probably starts untaxed-free, so that click would now tick the box rather than untick it, and the tax group assertion would fail.

The new test needs to open a specific product from the product list. `UserInput` clicks a control's centre, which would hit whichever row happens to sit there. I'll add a small helper that finds the `ListViewItem` whose text contains the wanted name. It asserts that the row lies within the list's client area, so a click can reach it. It clicks at the centre of the visible part of the row via xdotool. The cursor first moves to a different point, so the real move registers as motion. The helper then pumps events until xdotool exits and the item is selected, or until a 10-second limit passes, and fails with the row's text if the click was not taken.

The test selects the Mains category with Home then Down in the category tree, picks "Fish and Chips", and opens it with `btnEditProduct`. In the dialog it turns to the Other page, as the other tests do, and presses `btnOKOther`. It should pin two things. First, the product numbered 101 has an `UpdateDate` no earlier than one second before the test began, which shows the dialog's checks passed and it really saved. Second, that product's `PrinterID` equals the ID of the printer named Kitchen. The dialog's title goes into the save assertion's message, so a run where no dialog appeared is easy to tell apart.